The mobile plug-in (259) asks for its own tasks using field and filter names that the enums lack: CaseOption, BeginDate, SysCode and Position, plus FlowId, UserHaveGroup, MaxNumber, IsFinished and HasHandOverAthourity. The plug-in should get its task lists without renaming anything on its side.

Most of the names the plug-in uses already exist under other names. CaseOption is the case's opinion, BeginDate is the step's undertaken time, FlowId is FlowID, UserHaveGroup is the executor filter (TransactorID) and MaxNumber is PageSize. I make these enum aliases with the same values, so the existing switch cases handle them without any new branches. They cannot get their own case labels, because that would duplicate values in a switch. One catch: ToString on an aliased value may return either name, so anything that serializes by name probably needs a look.

Four names carry new meaning and get explicit values. SysCode is the flow's 所属系统, taken from the flow info's InSystem. Position is EVENTINFO.PATROLPOSITION, looked up by case number. IsFinished, despite its name, selects current steps (现状标志 = 1) of cases that are not archived. HasHandOverAthourity selects steps where 会办标志 is null or 0. I give these 100 and 101 so they stay clear of the implicit values. I still need to confirm that neither enum has that many members. The field-value provider, the field-name mapping and the query-filter builder each need matching cases.

Tests should pin down three things. The aliases must compare equal to their originals. Each new filter must produce its exact SQL clause. SysCode and Position must return the flow's system and the case's patrol position.